The coroutine that shows the market-trip instructions is named with a misspelling ("seeling" instead of "selling"), and the comment warning about string-started coroutines repeats the typo. Fix the spelling so the code reads correctly, while keeping the market-trip instruction text working.

The coroutine method that puts "跟着\n红箭头" into instruction.text and then waits 5 seconds is called seelingText, a misspelling of "selling". It is started by string name with StartCoroutine, and the comment near the level-one field1 check lists it among the names that break silently if renamed. Renaming it means three things must change together: the method declaration, the string literal passed to StartCoroutine in the market-trip branch, and the name in that comment. If the string and the method disagree, Unity compiles fine and fails only when the coroutine is started, so the market trip would lose its arrow instruction.

Switching to StartCoroutine(sellingText()) would let the compiler catch mismatches. But starting by string name is deliberate here, and the other calls follow that pattern, so I keep the string form and just make the names match. Other files might start this coroutine by string too, and that still needs a look. A test should go on the market trip and confirm the instruction text appears.